When a system has several components, connections, envelopes or misc components that look alike, or a part has several linked documents, the properties panel does not give each one its own row. Items whose text matches end up under the same row name, so some cannot be reached or edited. The linked documents and linked geometries of one part have the same trouble with each other. Every item of each list, and both linked-document groups, should each get a separate row in the grid.

Today each custom descriptor takes its name from the object it wraps. ComponentDescriptor, ConnectionDescriptor and EnvelopeDescriptor pass the wrapped object's ToString to the base constructor and return that same string from Name. LinkedDocsColDescriptor names itself by the collection's ToString. Two fresh Components probably give the same ToString. Both LinkedDocuments collections on a part, LinkedDocuments and LinkedGeometries, are the same type, so they probably match too. Rows with the same name under one parent collide, which is why items go missing in the grid. Building the name from ToString also means the wrapped object must never be Nothing.

The grid needs a name that is unique among siblings and does not depend on the item's content. The list index fits. Each descriptor already stores it, as compIndex or index, so I will name the row "#" & Index in both the constructor and Name. For the collection descriptor, the DocsType string already tells the two groups apart, so I use it as the name. LinkedDocuments builds a LinkedDocumentDescriptor per item and must now pass collIndex so that descriptor can name itself by position too. That descriptor's constructor needs a look to take the index. The misc-component descriptor probably needs the same treatment. One edge case: with ten or more items, "#10" sorts before "#2" as text, so the row order may not follow the list.

The test fills each list with two default items and gives a part two linked documents and one geometry. It selects each list, then reads the values of the rows that sit under the selected item's parent. Each list should show exactly its own items in order. The part's data should show its two groups in label order, geometries first.